The level-up flow opens its dialog by looking up the dialogs list with a bare index, 4. Nothing in the code says which dialog that number means. If the list is reordered or extended, the wrong panel could silently appear. The lookup should clearly name the level-up panel.

Right now, when the player has enough XP, LevelUpController raises Lvl by one, subtracts neededXp, and instantiates DialogController.instance.dialogs[4]. It then pulls a LevelUpDialog component off that object and calls Init with coin and drink rewards for the new level. The literal 4 only works if the list happens to hold the level-up prefab at that slot. If it doesn't, GetComponent<LevelUpDialog>() probably returns null and Init throws.

I'll index through the DialogNames enum, casting DialogNames.LevelUpPanel to int. That enum needs a look: LevelUpPanel's value must equal the slot the prefab actually occupies (currently 4), or behaviour changes. Other hardcoded magic numbers are being swapped for enums in the same pass, such as a notification tag in the shop panel. Any other raw dialogs[...] lookups probably deserve the same treatment. A test should confirm that a level-up still opens a dialog carrying LevelUpDialog and that the rewards it shows are based on the increased level.